The run's core tests check the road catalogue, road geometry with its gullies, the object pool and roadside monsters. They say nothing about what happens once a real endless run is under way. Nothing pins down that picked-up items last as long as their tables say, or that a dash raises the speed and swaps in the rage texture and then puts both back. Nothing checks that the in-run dash button spends an owned dash, that a hit flashes the hero's texture, or that Back pauses the run and the resume countdown restarts it. I want tests for these so regressions show up.

Every test in this class boots the game, drives one piece of run machinery such as the road tables, road geometry, the pool or a monster, and asserts on the result. None of them starts an actual endless run from home, so items, dash, hit feedback and pause go untested. I'm widening the class to cover those, and the header comment should say so.

First I need a shared way into a running game. Other tests already take the path I want: boot, go home, tap Invoke_EnterEndlessMode, start on the character panel, start on the item-begin panel. One catch is that the character panel can show a locked-hero offer, so if we are still on CHARACTER_PANEL after the first start tap I tap it a second time. After that the camera's opening shot has to hand over, so I poll in 0.1 s steps, at most 100 times, until m_PauseGame is false and CameraFocus.GameStartTruly is true, then assert the run is unpaused. A small helper reads the hero's body texture from the SkinnedMeshRenderer's material, because several assertions compare textures.

The hit test doesn't need a run, only a boot. SwitchRoleTextureLogic.SwitchTexture should put RoleTexture.Texture2Change on the body. After 0.6 s it should still be there, and by 0.9 s the original suit should be back, which brackets the eight-tenths window. The second half sets RoleControl.m_bDash and calls SwitchTexture again. During a dash the hit swap must not happen, so the suit stays.

The item test adds a shield, a magnet, a coin pickup and a dash through RoleRunLogic.AddItem. The coin pickup should put the run's gold at 50, and BeInShield and BeSorbCoin should both be true. One second into the dash, m_bDash is on, the speed is above 1.5 and the body texture is named RageTex. After another 3.5 s the dash is over, the speed is back under 1.1 and the suit is restored, which brackets a roughly four-second dash. Then I give the player two IPDash and tap Invoke_UseIPDash on the main panel. That should start a dash, leave one in stock and show "MainSurplusNumber1: 1" on screen. Two more seconds puts the run about 6.5 s past the magnet pickup, so the magnet should be gone. The item tests are timing-sensitive, so I check each ending half a second after it is due rather than asserting exact frames.

For pause I don't tap a UI button, because Back arrives through UILogic.BringLastPanelIn. In an endless run that should open PAUSE_PANEL and set m_PauseGame. To prove the run has really stopped I read the statistics Length, wait half a second, read it again, wait another half second and check it hasn't moved. Tapping Invoke_BackToGame returns to MAIN_PANEL but stays paused during the four-second countdown. After 4.5 s the game is unpaused and Length has grown.

Other suites get matching coverage in the same spirit. There is a pre-run dash test on the shop side, a level pause test that checks the level's goals and exit, and new run-flow suites. Every test here ends with P6Play.NoErrors and stops the player in finally, so a logged exception fails the test and a failure doesn't leak state into the next one. The run tests need the ItemLogic namespace for ItemType, so I add that using.